The dynamic track view still uses the old chart component's names for its work mode, its panel flags and its parameter-property cast. The chart wrapper and the shared base view have moved to the new Jalveno/Quavador interfaces, so this view no longer fits them. It should build against the new interfaces and show the same panels as before.

Right now the dynamic track view sets the work mode with _WORK_MODE.wmDYNAMIC_TRACK. It enables the tvpDynamicTrackMenu and tvpEditFields panels, adding them as uint values. On a range change it casts m_DataModel.DynamicTrackParamProp to SysaBex.IAstdDict_ParamProp before calling LoadData. The base view now holds an IJalveno_TrackViewObject created from AxQUAVADORWrapper, and LoadData takes IJalvenoDict_ParamProp. So the old enum members and the old cast type no longer match. The stationary view is moving to WM_STATIC and the same cast, so I'm following it with WM_DYNAMIC and a cast to SysaBex.IJalvenoDict_ParamProp.

For the panels I pick VP_PARAMETER_NAME_LIST and VP_INFO_PANEL. I believe they are the new equivalents of the menu and the edit fields. I'm keeping the addition, and the existing comment already says it only equals a bitwise OR while the two flags share no bits. I still need to check the new enum values to make sure they really are separate bits. The model still stores its values as IAstdDict_ParamProp, so the cast is a runtime conversion. A test should open the dynamic view, check that those two panels are present, and push a range change to confirm the cast and the data load succeed.